Calling either two-argument Blend overload on a null Texture2D (with another texture or with a color) throws, because the default output size is read from the null texture. These convenience overloads should handle a null base texture gracefully and return a small valid texture instead of crashing.

Both short Blend overloads forward to the sized overload with new Vector2Int(tex.width, tex.height). Since these are extension methods, they can be called on a null receiver, and then reading tex.width throws before the sized overload ever runs. The sized overloads probably already cope with a null tex, but I still need to check that. The fix belongs in the two forwarding overloads. When tex is null I pass Vector2Int.one, so the result is a 1×1 texture. Otherwise the size still comes from tex.

I keep the change to the size argument rather than adding separate null branches. That leaves the blending itself to the sized overload. A test should check that null.Blend(red, Normal) and null.Blend(Color.red, Normal) each return a texture of size (1,1). It should also keep checking that red.Blend(null texture) returns the same instance.